Document views such as the calculation window have their commands only in their own buttons and toolbars. The main menu's add-in area shows nothing for them, though the consignment templates view already puts its commands there while it is active. Other views should be able to do the same. A licensed-module feature that is refused should also tell the user plainly, in the licence screen's own wording, that the module is not licensed.

Today only fConsTemplates wires its commands into AppView.MainAddInMenu. It builds a MenuArea from a context strip, adds it on load and removes it when the form closes. fMain shows that area while the view is active. Any other view that wants the same behaviour has to copy the whole sequence. fwDocCalc now needs to mirror its buttons into the menu, and the map and archive views are getting localized toolbars that would likely want it too. For messages, AppView has only the "not installed" box. There is nothing for a module that is installed but lacks its licence.

I'll add one static helper that takes the form and the items. It builds a ContextMenuStrip, defers creating the MenuArea until the view's Load, because the area is keyed by view.Name and the name is probably only final by then. It removes the area on FormClosing and disposes the strip on FormClosed. Closing subscribes inside Load, so a form that never loads never registers a removal. Disposing on FormClosed comes after the area is gone. One catch: AddRange moves the items out of any strip they already sit in. Callers must pass fresh menu items, not the view's own buttons.

The licence message reuses fAboutLicense_Forbidden next to the module's DisplayName, so it reads like the licence screen. It takes a null module the same way the other box does. Tests should check that the area is added after load and removed on close, and that the strip is disposed.